Over a TCP connection, the request/reply call `pegaResposta` sends nothing and always returns an empty string. Only the serial link actually exchanges a command for an answer. This breaks scales that need that exchange, such as the counting scale, whenever they are reached over the network. Over TCP it should send the request and return the reply text up to the given terminator, without the terminator. If nothing arrives within the read timeout it should return null, the same way the serial form reports no answer.

Today `pegaResposta` checks `Conec` and sends serial connections to `pegaRespostaSerial`. For anything else it just returns "". Its own comment says synchronous request/response exists only for serial. The received bytes on TCP go through `PegaTcp`, which reads `Winsock1.Dado` and assembles frames for the normal weight flow. Nothing there captures a reply for a caller waiting on a specific command.

The class already has a `lBlnPegandoResposta` flag, so I'll reuse that idea. While the flag is set, `PegaTcp` appends `Winsock1.Dado` to a new `lStrResposta` buffer and returns early, so frame handling stays out of the way. The TCP path clears the buffer, sets the flag, sends with `Winsock1.Send`, and polls with short sleeps against a Stopwatch until the terminator shows up or `readTimeOut` ms pass. Then it clears the flag and returns the text before the terminator, or null. Polling is crude, but it mirrors the blocking serial call and avoids touching the async receive design. The early return has to come before the `isConectado` check and before `lStrDado` is touched. Otherwise replies get eaten as weight frames. Bytes that arrive after the terminator within the same chunk are dropped. I should still check that the serial side returns null on timeout, so both paths agree.

A test should run a loopback listener that answers a line "RQ" with "012\r\n". It connects with `ComunicarTcp` using the counting-scale model and expects `pegaResposta("RQ\r\n", "\r\n", 300)` to equal "012". It should retry for a few seconds, since the connection setup is asynchronous.